Two bugs show up with the line-fly hold piece. The collision effect spawns in the wrong place whenever the target point has a parent, instead of at the target point in the world. When the held piece moves past its maximum length, it jumps to the opposite side of its start point instead of stopping at the limit toward the target. Both should behave correctly.

When a collision effect is set, the code spawns it through Spawner_c.Spawn using targetPoint.localPosition and targetPoint.localRotation. Those values are relative to the target's parent, so the effect only lands in the right place when the parent sits at the origin with no rotation. Spawn most likely expects world space, because it is handed a prefab and not a parent. Passing targetPoint.position and targetPoint.rotation fixes it without changing Spawn itself.

The clamp has a separate problem. When the distance from m_StartPos to expos.position is greater than m_PieceMaxLong, positionTemp is set to m_StartPos plus the normalized vector (m_StartPos - expos.position) times m_PieceMaxLong. That vector points away from expos, so the piece flips to the mirrored side. I need to reverse the subtraction so the clamped point lies on the segment toward expos, exactly m_PieceMaxLong from the start. If the distance is at or under the limit, nothing changes. The two should coincide only if expos is exactly on the start point, and in that case the clamp branch never runs. A test should check that the piece stays at the limit in the direction of expos, and that the effect appears at the target's world position when it has a transformed parent.